The space-migration tests in the social suite take shortcuts a real player never could. The migration test switches the app into debug mode, because release builds ask for a Starship and the test never builds one. The expedition test writes a fake server save claiming two migrated planets. As a result, neither test covers the release path: climbing the eras, building the Starship and migrating through the UI. The tests should reach these states the way a player does. The migration test should also confirm that a migration shows its bonus and resets the era, civilization points and Starship.

Today E2 flips `ApplicationManager.m_AppMode` to `AppMode.Debug`. The comment explains why: the release building table wants a Starship, and the test has none. It grants 5000 population, opens the space window, takes the first offer and waits until `migrantPlanetsNum` is 1. E3 works differently. It calls a `Saved` helper that builds a `PlayerInfo` with `migrantPlanetsNum = 2`, serialises, compresses and base64-encodes it into the account's saves, and bumps `saveVersion`, so the client loads a newer save on login. Both tests end up in a migrated state without the release gate ever being exercised. E3 also skips the real sync path between client and server.

The fix is to get there by playing. I want one helper that both tests share, doing what a player does. First it grants only what the remote console would grant: a very large population (1E+130) and 200 civilization points. Then it opens the building window and works through the unlock sequence. That sequence is Cave, Campfire and Fish pond, then the Classical era, Temple and Market, then Medieval and Castle, then the Renaissance and the Starship. I encode it as a string of B and E steps. B clicks the building lock. E clicks the era-line lock and confirms the dialog that follows. Before going on, I assert that one Starship exists, so a broken climb fails there and not later with a confusing error. Then the helper opens the space window, takes the first offer, confirms it, and waits for the message "The cats travelled through space to" plus the offer name. It returns the offer so callers can check its livable key and effects.

I could have kept debug mode, or set the Starship count and the era fields directly. That would keep the gap this work is meant to close: the release data and the UI flow would stay untested. Forging the save is the same kind of shortcut, so E3 should simply run the helper twice instead.

A few edge cases matter for the click sequence. A guide can start partway through; the Renaissance opens one about the planets. So after each step I check whether a `GuideWindow` is showing and skip it. Otherwise it would swallow the next click. Era steps raise a confirmation dialog, but building steps do not, so only E steps click OK. The waits are fixed pauses of one second, or half a second after skipping a guide, except where an existing window or text gives something to wait on. For the second migration in E3, the population and civilization points are granted again, because a migration resets progress. The diamonds given in E2 must survive the migration.

With `Saved` gone, the usings for `System.Collections.Generic` and `System.Text` are probably unused in this file, so I drop them. I should still check that nothing else in the file needs them. The debug-mode line in E2 goes too. E3 still logs in and then waits before migrating.

E2 should keep its existing checks. It asserts that `migrantPlanetsNum` is 1, that the 7 diamonds remain, and that `migrantCost` matches the livable's `m_LevelCost`. It also checks that the server account records the migration and that a fresh space offer replaces the one taken. Beyond that, it should pin down what the player sees afterwards. It waits for the building list to restart at the Cave. It checks that the text of the offer's first effect appears, taking the description from `EffectAddManager.GetEffectDescription` for that `SpaceMigrationEffectDataGenerate` entry. It also checks that the era reads "Ancient Era", that civilization shows 0, and that the Starship count is back to 0. The test's name should say that it also gives the bonus.